The generated constructor hook events for the Terraria ID classes (PrefixID, RecipeGroups, ArmorIDs and others) refer to System.Reflection and System.Type without a global:: prefix. If a mod declares its own System namespace or type, or a nearby namespace is named System, these files resolve the names to the wrong symbols and fail to compile. The event bodies should resolve to the real BCL types no matter what surrounds them.

Right now the add and remove accessors of PrefixID.ctor call HookEndpointManager.Add and Remove through a global::MonoMod path. The GetConstructor call inside them is different: the BindingFlags operands (Instance, NonPublic, Public) and the new System.Type[] argument are written as System.Reflection and System.Type with no prefix. That makes the names depend on lookup from inside On.Terraria.ID. Any symbol named System that is closer in scope shadows the real namespace, and the generated file stops building. Some files, ArmorIDs and Shield among them, are worse because they also leave MonoMod unqualified.

I could try adding using aliases, or renaming the things that collide. Neither works well, because generated code cannot control what a consumer defines. Putting global:: on every namespace-rooted name is the only thing that holds up in every context. The rewrite has to touch each System.Reflection.BindingFlags operand and each System.Type array creation, in both accessors, and it has to cover all the sibling hook files, not only this one. The behaviour stays the same. A test should compile these hooks next to a user-defined System namespace. It should also confirm that subscribing still finds the instance constructor with no parameters.